When no tenant URL has been matched yet and the first platform lists no OnePartWrapper service, getPartSupplyUrl builds its page URL from a null entry. It should fall back to the production Part Supply tenant URL, so the page still opens.

Today getPartSupplyUrl uses mOnepartwrapperUrl when it is non-empty. Otherwise it takes mOnepartwrapperUrlArray[0]. The comment already admits that entry can be null when the first platform has no OnePartWrapper service. In that case url is null and the test-URL override and parameter appending start from nothing. That probably yields a broken URL or a null failure further down. getPartSupplyTenantUrlProduction already exists, so I coalesce the array entry with it. Because ?? binds tighter than ?:, it only applies to the fallback branch. I could scan the array for the first non-null entry instead, but that would silently pick another platform's tenant. The production URL is the defined default.

Edge cases: an empty-string entry at index 0 is not null, so it still passes through unchanged. An empty array still throws, as before. The comment needs updating to describe the fallback. Tests should pin down four cases. With mOnepartwrapperUrl empty and array[0] null, the result starts from the production URL. When array[0] is set, it is still used. A matched mOnepartwrapperUrl still wins. A non-empty test URL still replaces the tenant URL.